The health bar at the top of the screen doesn't track damage one step at a time. Losing the first point jumps from the full frame straight to the third. At health 2 the bar disappears completely. The last frames are drawn much lower on the screen than the rest, so the bar visibly jumps down near the end of a round. What's wanted is one frame per health point, from full at 12 down to empty at 1 and below, always drawn in the same place. Players read this bar to know how close they are to game over, so it has to be reliable.

Right now OnGUI walks a chain of thresholds from highest to lowest, and the first match wins. Health of 12 or more draws Pwr0. Then comes a branch for health above 11, then above 10, and so on down to above 2. A final branch catches health of 1 or below, draws Pwr11 and sets the game-over flags. Pwr0 through Pwr11 are twelve textures. Health runs from 12 down to 1. That should be a clean one-to-one mapping, but the thresholds are shifted by one.

The cause is the "> 11" branch. Health starts at 12 and seems to drop one point per hit, so it is probably an int. If so, that branch never fires: any value above 11 has already matched ">= 12". Health 11 therefore falls to "> 10" and shows Pwr2, and Pwr1 never appears. Every later step is one texture ahead of where it should be. At the bottom the chain goes from "> 2" straight to "<= 1". Health 2 matches neither, so nothing is drawn for that frame. On top of that, the Pwr9, Pwr10 and Pwr11 branches use Screen.height / 5.15f for y, while every other branch uses Screen.height / 50.15f. The existing comment already notes the effect: at 720 pixels high that is about 140 pixels instead of about 14. The bar drops down the screen for its last three states.

My fix is to drop the unreachable "> 11" rung and shift each texture up one threshold. That gives "> 10" → Pwr1, "> 9" → Pwr2, through "> 2" → Pwr9. Then I add a "> 1" branch for Pwr10 so health 2 is covered, and keep "<= 1" for Pwr11 and game over. I also make every branch use the /50.15 y so the rect is the same for all twelve states. The header comment's worked example changes with it: health 8 now shows Pwr4, not Pwr5. The comment explaining the 5.15 y goes away because that case no longer exists.

The code invites another option: put the twelve textures in an array and index it by 12 minus health, clamped. That would be shorter. But the textures are separate public fields, probably assigned in the inspector. Turning them into an array would break those assignments and touch scene data, which is outside this fix. Keeping the chain and correcting its bounds leaves the inspector setup as it is. The rect expression is still repeated in every branch, but I'd rather leave that than mix a refactor into a visual fix.

Edge cases. Health above 12 still lands on Pwr0 through ">= 12". Health of 0 or below still lands on "<= 1", so Pwr11 is drawn and the game-over flags are still set on each OnGUI call, as before. If health can ever be fractional, values between 1 and 2 used to draw nothing and now get Pwr10. That is the right result either way. Nothing else in the method needs to change.

A test should step health down from 12 to 1 and check two things at each value. First, exactly one Pwr texture is drawn, and it is Pwr(12 − health), with Pwr0 at the start. Second, its rect has the same y, the /50.15 one, at every step. It should check health 2 in particular, where a frame is now drawn where nothing was before. It should also check that 1 and below both show Pwr11 and trigger game over. Contact damage already lowers health one point at a time, so the test can drive the bar that way and read the drawn texture name from the screen.